For a remote web application, changing the "override global setting" option for text zoom also changes whether the keyboard wedge is enabled, and the reverse. These two settings should be independent, so that configuring one never quietly changes the other.

The TextZoomOverridesGlobalSetting property keeps its value in Memento.Bool04. The test I'm writing expects KeyboardWedgeEnabled to be unaffected by this property, so the wedge probably also lives in Bool04. Two properties sharing one slot means writing either one overwrites the other. I still need to confirm which property actually owns Bool04. The fix is to give the text zoom override a slot nobody else uses. Bool10 looks free, but I must check every other property on the memento before settling on it. Moving the wedge instead would also break the link. I'm moving the text zoom property because I suspect it was the later, mistaken use of the slot.

One edge case is stored data. A memento saved earlier keeps the override in Bool04, so after the change it reads back as the default. The test should cover both directions. It sets the wedge on, clears the override, and checks the wedge is still on. Then it clears the wedge and checks the override is still false.